When the update screen finds a newer version and shows its Update button, pressing that button does nothing useful: the screen hangs instead of downloading. Users should be able to press Update and have the download actually start, with any download failure reported. The existing test only checks that the button appears, so it has to cover pressing it as well.

In frmUpdateApp, the background check calls EnableUpdateButton, which marshals back through btnUpdate.Invoke. The button starts hidden, so its handle probably does not exist yet when the worker thread calls Invoke. Calling Invoke there likely makes the handle on the worker thread, and that thread has no message loop. The button then appears but never gets its clicks, and pressing it hangs. Invoking through the form fixes this, because the form's handle already lives on the UI thread. I would rather make that one change than add handle checks or force the button's handle to be made early. The existing test misses the fault because it only waits for btnUpdate.Visible and then presses Cancel.

The test should show the form with Show instead of ShowDialog. That way its own waits do not run inside the screen's Invoke calls, which pump messages. It should assert that btnUpdate.InvokeRequired is false, which pins the thread affinity directly. It should then actually press Update. Pressing it for real would reach the CAB launch, so the test server needs a settable status code and a request counter. With the status at 500, the download fails. The test then expects exactly two requests, one for the check and one for the download, and the single message "The remote server returned an error: (500) Internal Server Error.". Before the later no-update case, the status goes back to 200, and the final assertion expects that one message count instead of none.